The serial-code parsing helpers (parse_year, parse_serial_num, parse_line_code, parse_site_code) each declare a local string, initialise it to empty, assign a substring to it, and then return it. This clutters a small utility. Tidy them up without changing what any of them returns.

Each of these helpers sets a local string to "" and then overwrites it in the very next statement. The empty default is never read, so the local only adds noise. parse_year takes two characters from index 0. parse_line_code takes one character at index 5. parse_site_code takes the last character. parse_serial_num takes everything from index 6 up to, but not including, the trailing site letter. The last of these is the one with real arithmetic, and its existing comment and example explain it. I want to keep that comment exactly.

I'll have each method return its Substring expression directly. I'm not rewriting parse_julian_day, and I'm not adding length checks. Short or null inputs throw the same exceptions as before, and callers may rely on that. A test should pin the outputs for "16073G01234M": "16", "G", "01234" and "M". It should also confirm that a too-short code still throws ArgumentOutOfRangeException.